UpdateThuocNoi on the outpatient business class always sends its own drug entity to the adapter. Nothing lets a caller fill that entity, so the adapter only ever gets an empty, freshly constructed one. Callers need to supply the drug record, at least its Soctvp and Makh, so the update acts on real data.

Right now UpdateThuocNoi passes objThuoc, the instance's own Entities.Thuoc, to objBANgoaiTruAdapter.UpdateNoi together with the condition and working date. The doc comment says it plainly: nothing in this class ever fills objThuoc, so the adapter always receives an empty entity and the update cannot target the intended voucher or customer. The cause is simply that objThuoc has no way in from outside. The class seems to already follow this pattern for its registration entity, since the tests set bl.psdangky before calling Update, so I will add a matching read/write thuoc property rather than change the UpdateThuocNoi signature, which keeps existing callers compiling.

I will also rewrite the doc comment to say callers set the entity through thuoc, mainly Soctvp and Makh. If nothing is assigned, the old behaviour stays the same: the default entity is passed. A test should set thuoc with a known Soctvp and Makh, call UpdateThuocNoi, and then check that the matching pshdxn rows change while unrelated rows stay untouched.